Hosting an online game while Steam is active never produces a Steam lobby. Lobby creation always answers false, leaving does not actually leave anything on Steam's side, and changing the lobby type is reported as a success without being applied. Friends therefore cannot find or join a hosted game through Steam. Hosting should create a real Steam lobby carrying its title and data, leaving should quit it, and type changes should take effect.

Today `create` just returns false, so the lobby stays Nil. `leave` only clears `SteamLobbyImpl.current` and `owner` locally. `setType` returns true whenever Steam is active and a lobby is set, but it never asks Steam to change anything. The rest of the Steam work is being wired at the same time: the adapter's host calls `SteamLobby.create` with the stored `lobbyType`, a capacity and a title. `SteamLobbyImpl` gets a `created` call result and an `onCreated` handler that sets `current` and `owner` and writes the lobby data. So `create` has to drive that flow. It calls `leave()` first, so any previous lobby is left on Steam before a new one is requested. It bails out when Steam is inactive. It calls `SteamMatchmaking.CreateLobby` and treats an invalid call handle as failure. On success it records `lobbyType` and binds `created` to a lambda that passes the title on to `onCreated`.

Returning true here means only that the request is pending. The lobby becomes current later, when Steam answers. `leave` has to call `LeaveLobby` only while a lobby is set, and still clear both ids. For `setType` I pass the result of `SetLobbyType` straight through instead of keeping the Nil check, since Steam itself refuses callers who are not the owner. The caller keeps storing the type only on success. Tests should check that hosting under Steam yields a listed lobby with the right title and slot counts, that leaving and re-hosting does not leave a stale lobby, and that the type cycles only for the owner.